The messages we send on the command channel (blend cursor, disconnect, on-screen keyboard, start/stop requesting icon, and the adaptive-bandwidth ping) are written out separately in every connector class. The copies have drifted: one connector defaults the port and logs, another routes through its own channel helper and does neither. That makes the wire behaviour depend on which connector is active, and any fix has to be made several times. Each of these messages should be built and queued one way, no matter which connector is in use, with the same port default and the same payload.

In this connector, each command-channel sender is an override of an abstract method on the base class. SendBlendCursorCommandChannelMessage, SendDisconnectCommandChannelMessage, SendOSKCommandChannelMessage and SendRequestingIconCommandChannelMessage each do the same steps. If nPort is 0 they fall back to SINGLE_STREAM_PORT. They fill in a CommandMsg or CommandBMMsg and wrap it in a StreamerInfo with the key taken from objParam and the relay address and port. They put that in an IPPortParam<string> and queue it with AddCommand as cctSendWriteCommand. The disconnect, OSK and icon versions also log a line. The protected SendABWPingCommandChannelMessage override builds a CommandMsgPing in the same style. It uses a tick-based wparam, and abwSignature is 19531 when m_bAdaptiveBandwidth is set, otherwise 0.

Another connector overrides the same methods in a different way. It uses AddChannelCommand or SendCommandChannelMessage. It never defaults the port, and it never logs. The message type codes match (3, 7, 13/14, 23), but the path into the queue does not. That split is the real problem. The body in this file is already transport-neutral, since it only uses AddCommand, StreamerInfo and IPPortParam. So I will make it the single implementation. The base class gets these as ordinary public, non-virtual methods. It also gets a public SINGLE_STREAM_PORT constant set to 443, so the base methods can use the default port.

I considered a different approach: keep the methods virtual and have the other connector's lighter version be the default. I decided against it. That version depends on helpers I would have to lift into the base. It also drops the port default, so the connectors would still not agree. Making the methods non-virtual means a subclass cannot quietly bring the split back.

The ping is a special case. The abstract SendABWPingCommandChannelMessage with the long parameter list comes off the base. In this file the override goes, and the private SendABWPingCommandChannelMessage(SingleStreamConnectionData data) stays. I still have to check three things. First, whether anything calls the removed signature. Second, whether the private overload builds its message on its own or forwarded to the removed one. If it forwarded, it needs a body that does not rely on it. Third, whether the other connector had its own ping override that now has no abstract to satisfy.

There are other follow-ups too. If this class still declares its own SINGLE_STREAM_PORT, it would hide the base constant. I should remove or reconcile it so that 443 is defined in one place. Every other connector subclass that overrides any of these four methods will stop compiling once they are no longer abstract, so each one has to lose its override. Callers should not change, because the names and default arguments stay the same. One behaviour change to flag: the connector that skipped the port default will now turn a 0 port into 443 when it sends these messages. I will verify that this is what its callers expect.

A test should check the queued item for each message, whichever connector is active. That means the msgType values 3, 7, 23 and 13/14, the blend timestamp of 1 or 0, the disconnect wparam of DISCONNECT_DISCONNECT, and the OSK wparam 2 and lparam 1. It should also check that port 0 becomes SINGLE_STREAM_PORT, and that the key comes from objParam when objParam is a string and stays unset when objParam is null. For the ping, it should check that abwSignature follows m_bAdaptiveBandwidth.